The thread-diagnostics helpers misbehave. Background worker threads are never counted as running, so the running-thread check undercounts. The global stack-trace dump reads the current thread outside the shared lock. If capturing a suspended thread's stack throws, that thread stays suspended for good. All three should behave correctly, so diagnostics stay accurate and cannot hang workers.

The running-thread count compares `candidate.ThreadState == ThreadState.Running` directly. ThreadState is a flags enum, and a background thread that is running reports `Running | Background`. Running is zero, so for a background thread the equality never holds. I mask out the Background bit before comparing, so background workers count the same as foreground ones. Any other flag, such as WaitSleepJoin or Suspended, still makes the comparison fail, which keeps the rule of counting only threads that are actually running.

In `GetGlobalStackTrace`, the current thread's trace is appended before `ThreadSync.Enter(_lockObject)` is taken. I move that call inside the try block, so the whole dump happens under the lock alongside the loop over `_threads`.

In `GetStackTrace`, the other thread is suspended and then `new StackTrace(thread, true)` runs. That constructor can throw, for example when the thread is not actually suspended or has exited. If it throws, `Resume` is skipped and the thread stays frozen. I wrap the capture in try/finally so the resume always runs when `!isMe`.

Tests should check three things: a running background thread is counted, a thread that is suspended and whose stack capture throws is resumed afterwards, and the global dump still lists the current thread first.